The workflow listing procedures, such as the one that lists a user's organizational units for a role, carry scaffolding for standalone use. That includes a parameterless constructor that builds its own context, an executeUdp convenience wrapper, and a cleanup step that commits data stores, closes connections and exits the application. These procedures are always called with a caller's context, so this code is dead weight, and a stray cleanup could act on shared state. The procedures should only run inside a context their caller provides, and leave that context untouched.

Right now pwflistusrrolrst has two constructors. The parameterless one creates a new GxContext, loads data stores and sets IsMain to true. The one that takes IGxContext stores the context and sets IsMain to false. After executePrivate, execute calls cleanup, and cleanup commits and closes connections only when IsMain is true, but it calls exitApplication every time. There is also executeUdp, which just wraps execute and returns the error code. Everything the procedure actually does is a single WFData.Restrictions query plus setting AVErrCode to WFData.Ok. It never needs to own a connection.

I want to remove the standalone constructor, executeUdp, the cleanup override and the call to it. Once those are gone, IsMain has no use, and the GeneXus.Data.NTier using goes too because it was only there for DataStoreUtil. I could keep cleanup and only skip exitApplication, but then the IsMain branch would stay behind without a constructor that can set it. Removing the whole pattern is cleaner. The sibling procedures have the same shape, including pwflistuserroles, pwflistusrrst and the activity getters, so they get the same treatment to stay consistent.

Anything that still calls the parameterless constructor or executeUdp will stop compiling. I probably need to search the project for those callers. If I override cleanup, the base version may run, so I should check what GXProcedure.cleanup does. A test should run execute with a caller-supplied context and check that aP3_Rstd and aP4_ErrCode are filled in. It should also check that the context's connections are still open afterwards.